The "Histórico das Baixas" button on ttcr01i's instalment grid does nothing useful today. ttcr01j1, the program it calls, takes the instalment key and returns it unchanged, so no write-off history ever appears. Clicking the button on an instalment should open the history of that instalment's write-offs, the same screen the sales panel wcr02m7 opens for its row, and then return the key as given so the grid row stays on the same instalment. A test should confirm both behaviours.

Today ttcr01j1 has an empty constructor and an empty execute. It receives company, branch, date, sequence and instalment by reference and leaves them as they were. The only caller, ttcr01i's button, puts the returned instalment back into the grid row, so the button runs without effect. The screen that shows one instalment's write-offs already exists: wcr02j3 ("Historico Baixa de Uma Parcela"), which wcr02m7 opens for its own row. So the need is to have ttcr01j1 open wcr02j3 instead of inventing a listing of CRMov5 here.

I mean to keep the context, handle and ModelContext in fields and call wcr02j3 through ClassLoader.Execute under the part name fldcrwp4, the way this part's other calls of that part are loaded. I pass a fresh argument array copied from the key, not the ref parameters themselves, because wcr02j3 hands back instalment 0 after showing all of them, and wcr02m7 also calls it on copies. The caller's key therefore comes back untouched. The caller does not supply the user's branch, company name or user. The sale's branch stands in for the user's branch, and the two names go as empty strings. wcr02j3's own start check (evlavo57a, evlavo07a) decides with those values, so I leave that to it rather than adding checks here.

The test seeds company 907 with a branch, a CRMov3 instalment and a CRMov5 write-off, then calls ttcr01j1 as fldcrtrn1. It pins two things. First, wcr02j3 really ran, shown by its start registering WCR02J3 for company 907 in CMPrg. Second, the args array is unchanged afterwards. Cleanup deletes the rows from CRMov5, CRMov3, CMPrg, CMFil and CMEmp before the test and again in the finally block.